The filter-by module is hard to read and has a slip in its COM cleanup. Its two auto-filter constants carry invented names instead of the names Excel uses for those values. The variable that holds a table's list object is called formatConditions. The flag in isAloneRange that records whether the entire row is empty is called badSelection. In the per-column cleanup, after cells is released, column is set to null a second time and cells is left holding the released reference. I want names that say what the values really are, and cleanup that clears the object it just released, with filtering behaviour unchanged.

Right now setAutoFilter calls Range.AutoFilter through reflection and passes xlAutoFilterOperator, which is 7, as the operator argument. There is also xlAutoFilterOperatorOr, which is 2. In Excel's own XlAutoFilterOperator enumeration, 7 is xlFilterValues and 2 is xlOr. So I'm renaming the constants to those names and leaving the values alone. Anyone checking the call against Excel's documentation then sees straight away that the criteria array is applied as a value list. I could have swapped in the interop enum instead. But the call already goes through InvokeMember with plain ints, and private constants with the documented names keep the reflective call unchanged.

The column loop in the area-processing method is where the real defect is. Each column gets its own column, formatConditions, listObjAreaRange, currentRegion and cells locals, and a finally block releases column, formatConditions and cells. That block releases cells and then sets column to null, not cells. Because cells is declared inside the inner loop, a fresh local is created for every column, so the stale reference probably can't leak into the next iteration. Still, a reader can't trust that cleanup, and the pattern breaks the moment someone hoists the declaration. I'm setting cells to null there. I'm also renaming formatConditions to listObj, since it holds whatever adxRangeUtils.GetListObject returns and is passed to adxListObjectUtils.Get_Range; it has nothing to do with conditional formatting. I'm leaving listObjAreaRange and currentRegion as they are in that block, though it's worth a look at whether they are released elsewhere.

Two smaller points. excelAreas[i] is cast with "as Range" and then null-checked. The Areas indexer probably already returns Range, so the cast adds nothing, and dropping it keeps the existing null check. In isAloneRange, badSelection stores IsEmptyValuesRange(aRange.EntireRow), so emptyRow pairs better with emptyColumn. The condition `emptyColumn | emptyRow` keeps its non-short-circuit OR, so both checks still run, just as they do now. Alongside this, other classes in the add-in are swapping inline literals for shared constants: the areas threshold for showing progress and the open-image dialog filter. This module fits that same cleanup.

Apart from clearing cells, behaviour should not change. A test should confirm that filtering a plain column and a column inside a table still passes 7 as the operator with the value array. It should also check that isAloneRange still returns true when either the entire column or the entire row is empty, and that repeated filter runs over many columns leave no COM references behind.